When the image dialog opens, it can freeze or throw while waiting for the layout size, or crash when the selected image cannot be loaded. It should read the size without cross-thread errors and close cleanly, reporting no result, if loading fails.

Right now a background task polls ParentGrid.ActualWidth and ActualHeight in a sleep loop until one of them becomes positive. ParentGrid is a WPF element, so reading its properties off the UI thread probably throws an access exception or returns stale values. I'll marshal each read through Dispatcher.Invoke and keep the existing loop and its 10 ms sleep. After that, CreateBitmapImage runs in another background step and its result is used right away through _bitmapImage.PixelWidth. If the file can't be decoded, the method probably returns null, and that line throws a NullReferenceException.

I'll check for null right after the load. On failure I set DialogResult to false, call Close, and return before any image fields are touched. Cancelling fits better than showing a half-built dialog. Tests should cover an unreadable image file closing the dialog with a false result, and a valid image still loading at the measured size.